In the Find dialog, clicking "find next" after editing the notepad text keeps stepping through matches found in the old text. Selections then land in the wrong place or past the end. It should search the current text after any edit, the same as it already starts over on a new key or case setting.

The click handler calls LoadIndex only while `load` is false. LoadIndex clears Parts, resets foundIndex and refills Parts from frm.tbxContent. After the first click, `load` stays true, so later clicks reuse Parts. Starting over on a new key or case setting is handled elsewhere. Nothing notices that the content itself has changed, so the stored positions go stale once the user types or pastes. I'll keep the text that Parts was built from in a new field, loadText, set inside LoadIndex. The handler then also reloads when that text differs from frm.tbxContent.Text. Comparing against the source text means I don't need to hook TextChanged on the owner form, and a reload happens only when it actually matters.

Reloading also resets foundIndex to 0, which is what we want for new text. A string comparison on every click costs little at notepad sizes. I'm extending the existing test: after the key and case checks it sets the content to "aY", clicks next, and expects SelectionStart 1. With the stale Parts it would not land there.